Activating anywhere in the portal level puts out the portal lamp and opens the portal stopper, even with the cursor far from the lamp. Activate should only work on the lamp when the cursor is within its interaction reach, like other interactables. A test should hold this.

Start registers the lamp's portal_collision in LevelManager's interact list with a radius of 220. Update then measures the cursor-to-lamp distance with Vector2.Distance in world units and returns early only if it is above 220f. Level distances are a few units, so that check never fails, and every Activate reaches the lamp. The 220 is a pixel-scale figure. I'll keep it as the registered radius, since that matches the interact list, and scale it by 0.01 in Update so the reach is 2.2 world units. Rewriting the interact-list radius would probably affect highlight behaviour elsewhere. The comparison stays a strict greater-than, so a cursor exactly 2.2 away still counts as in reach.

The existing test taps Return once and expects the lamp to be out. Now it must first confirm that a tap away from the lamp leaves its alpha at 1. Then it steers the cursor to within 0.5 of PortalCollision, taps again, and checks that the alpha drops to 0 and portalStopper is no longer DISABLED. The Steer helper is currently private to another test class, so I'll move it to the shared base as a protected helper. In the test scene, the lamp at (4.8, 1) is probably too close to the cursor's start or otherwise awkward to reach. I'll move it to (2.5, 1.5), and I still need to check that the cursor starts outside 2.2 units of that point.